The Melrevik storm-sewer application class still identifies itself as the standalone StormCAD product: it passes the StormCAD HMI product to its base and reports the StormCAD-standalone product id. It should report the Melrevik HMI product and the Bentley StormCAD product id, so anything reading the product identity sees the right product.

Today the first constructor hands HmiProductBeta._StormCAD to the base along with the display name "Melrevik". So the name and the HMI product disagree. Both constructors then assign ProductId.StormCadStandalone. The second constructor takes its HMI product from the caller, so only its ProductId assignment is hard-coded. I need the first constructor to pass HmiProductBeta.Melrevik. Both constructors should then set ProductId.Bentley_StormCAD.

I am keeping the existing structure, where each constructor sets ProductId explicitly. The comment relies on that: both constructors set the same value, and subclasses that use the second constructor inherit it unless they override it. Changing one constructor but not the other would break that. HmiProductBeta.Melrevik and ProductId.Bentley_StormCAD have to exist in their enums, which probably means other files change too. Anything that compares against StormCadStandalone or _StormCAD for this product also needs a look, since it will stop matching. A test should build the class through each constructor and check that ProductId is Bentley_StormCAD. It should also check that the first constructor reports the Melrevik HMI product.